The test setup in MarsinPhoto.Tests builds the fake home directory path from Root twice: once to set HOME and again to place the Mono registry under it. The registry should be derived from the same home value so that the two cannot drift apart, with no change in behaviour.

Right now the setup creates Root and points XDG_CONFIG_HOME at a config folder under Root. It sets HOME to Path.Combine(Root, "home"). When Mono.Runtime is present, it calls UseOwnRegistry with Path.Combine(Root, "home", ".mono", "registry"), which rebuilds the same home path by hand. Both currently resolve to the same place, but if someone later renames or moves the fake home in one spot and not the other, the Mono registry would end up outside the HOME the tests think they're using.

I'll compute the home path once into a local, hand it to SetEnvironmentVariable, and build the registry path from that same local. I'm leaving the XDG_CONFIG_HOME line and the MARS_CAMERA_DIR reset untouched. The change is pure refactoring, so no new test is needed. The existing tests running under Mono, and outside it, should keep passing exactly as before.